The Parabola component's trajectory math is hard to follow because several locals have vague or wrong names. The target height is called speed_y, two different minimum-speed results are called temp and temp_speed, the squared horizontal distance is temp_2, and the debug-drawn curved path uses a _temp suffix. Anyone checking the formulas against their comments has to work out what each variable means first. I want these locals to have names that say what they hold, and I want GetTimeToHit reduced to a single expression. Behaviour, return values and warning text must stay exactly as they are.

The minimum-speed helper subtracts CachedRigidBody.position from the target, zeroes the vertical part of the result and takes its magnitude as the horizontal distance. It then stores target.y in a variable named speed_y, which is a height and not a speed. The result of the sqrt formula goes into temp, and the function returns temp plus 0.001. CalculateTrajectory computes the same quantity into temp_speed and keeps a_dist squared in temp_2. From there it builds the quadratic coefficients B and D, takes the difference between m_speed and temp_speed for the reachability check, and in the unreachable branch adds 0.001, logs the value and, when m_force_follow_target is false, returns its negative. The point-on-path function saves point.y in temp before rotating and then restores it. The debug drawing routine tracks an unrotated curve, a rotated curve and a combined one, and the combined one is named prev_point_temp and position_temp even though it is the curve drawn in yellow when m_d_draw_final_parabola is set.

None of this is a bug. It is a naming problem, and it matters because the comments state the formulas precisely, sqrt(g*(h + sqrt(h² + d²))) and A*d²*tan² + d*tan + (y0 - yt + A*d²), and the code should read the same way. My renames are speed_y to target_height, temp and temp_speed both to min_speed, temp_2 to dist_squared, the stashed height to height, and the _temp debug pair to _final so it matches m_d_draw_final_parabola. GetTimeToHit only divides distance by m_speed through a throwaway local called tof, so I return the expression directly.

I'm not extracting the duplicated minimum-speed formula into a shared helper, even though the two copies are nearly identical. One uses Mathf.Abs(Physics.gravity.y) and the other uses m_gravity, and those might differ if m_gravity is configured separately. Merging them would be a behavioural decision, not a cleanup, so both copies stay and only their names change.

Scoping needs some care. The point-on-path function probably has no parameter or field called height. The minimum-speed helper does use a height value, and I have to confirm it is a parameter or field and not something a rename would collide with. I'm only renaming inside the point-on-path function, which uses its own local. If a field named height exists, the new local would shadow it inside that method. That is harmless as long as the method never reads the field, and I'll check before settling on the name. min_speed appears in two separate methods, so there is no clash. In CalculateTrajectory the 0.001 margin is still added after the reachability comparison, so the check keeps using the unpadded value, as the existing comment says.

The log message text stays identical and only the variable feeding it changes. The sign convention stays too: a negative return value carries the minimum speed, and m_hit_time is reset to zero when m_force_follow_target is false. Everything else that computes the quadratic, the discriminant and sgn_time is left alone. All the renamed identifiers are locals, so callers elsewhere in the project are unaffected.

For tests, these cases pin down behaviour that should be unchanged. At equal heights with d = 20 and g = 9.81, the minimum speed should be about 14.0 plus 0.001. With v = 20 at equal heights, the launch angles should be about 14.7° and 75.3°. An unreachable target without forcing should return minus the padded minimum speed. GetTimeToHit should return distance divided by speed. Points sampled along a curled path should keep the same height as the uncurled path at the same time t.